When a hierarchy is combined into one mesh, any child mesh with several submeshes loses every submesh but the first. Parts of the model go missing, and some materials no longer line up. Combining should keep all submeshes of every child mesh.

Right now the combine step builds one CombineInstance per MeshFilter under root. It sets only mesh and transform, so subMeshIndex stays at its default of 0. For a mesh whose subMeshCount is above one, CombineMeshes pulls in only submesh 0 and the rest of the geometry is dropped. Because the renderer's sharedMaterials come from the materials list built earlier, the material slots probably no longer match the submeshes in the result either, at least when mergeSubmeshes is false.

The array is sized to filters.Length, which can't hold several entries per filter. I'll switch to a List and add one CombineInstance per submesh, each with the same transform, then pass ToArray() to CombineMeshes. Each filter still gets deactivated once, after all its submeshes are queued. A filter with a null sharedMesh would fail on subMeshCount, so that case still needs a look. A test should combine a root holding a two-submesh child and check that the vertex count covers both submeshes, and that the submesh count matches the number of materials when not merging.